The add/edit vehicle view model holds a single vehicle but exposes it as a property called Vehicles, and the controller's GetVehicleByPlate and GetVehicleByPlateAsync actually return an ID rather than a vehicle. These names mislead anyone binding to the view model or calling the controller. The vehicle being edited should be exposed under a singular name, and the plate lookups should say that they return an ID. Behaviour must stay the same.

NewEditVehicleViewModel keeps one Vehicle in the backing field _vehicles and exposes it through the Vehicles property. The parameterless constructor creates a new Vehicle(0), and the other constructor takes an existing vehicle. Both hook the vehicle's PropError event so that it raises change notification for canAdd, and canAdd is just !Vehicles.HasErrors. Confirm sends the vehicle to either VehicleController.Add or UpdateVehicle, depending on isNew. The plural name suggests a collection, which is wrong. I'm renaming the field to _vehicle and the property to Vehicle, and the PropChanged(nameof(...)) call has to be changed to match. A property named Vehicle with type Vehicle is legal in C#. Inside this class the name resolves to the property, and new Vehicle(0) is a constructor call, so it still means the type. I'm keeping the logic exactly as it is.

Because this is a public rename, every consumer has to move with it. The XAML bindings for this view model probably bind to Vehicles.Plate and similar paths, and those still need checking, because a stale binding path fails silently at runtime rather than at compile time. While I'm here, I'm renaming GetVehicleByPlate and GetVehicleByPlateAsync to GetVehicleIdByPlate and GetVehicleIdByPlateAsync, and updating the uniqueness check in the Vehicle model that treats 0 as meaning no match. The existing test that adds and edits a vehicle should switch to .Vehicle and keep asserting the same things: each field's error is null after valid input, canAdd turns false when KMRate is 0 and true again at 1.5, and the stored values persist after Confirm.